The price-configuration repository should be usable through the shared synchronizable-repository contract for its model, the same way the client, case (maleta) and promotion repositories are. It should also build cleanly now that the old synchronization namespace import is no longer needed.

Today ConfiguraçãoPreçoProdutosRepositório derives from RepositórioSincronizável<ConfiguraçãoPreçoProduto> and implements IConfiguraçãoPreçoProdutosRepositório. It still imports Eldavo.RalveNix.Core.DatabaseSincronizacao. The sync contract IRepositórioSincronizável<T> probably no longer needs that import, so the using goes. I am adding Prism.Logging, probably because the logging setup around EldavoAppCenterLogger relies on it, but I still need to check that. The sync side probably looks repositories up by IRepositórioSincronizável<T>, so I declare that interface on the class itself rather than relying only on the base class. ClientesRepositório, MinhaMaletaRepositório and ProdutoPromoçãoRepositório get the same declaration, so they stay consistent.

Declaring the interface again is harmless in C# even if the base class already implements it. Member mapping stays with the base class. I need to confirm the interface's namespace resolves through the remaining usings. A test should check that this repository can be treated as IRepositórioSincronizável<ConfiguraçãoPreçoProduto> and that its sync behaviour does not change.